The print job log handling only picks up the domain name when the incoming JSON uses the misspelled key "domian_name". Payloads that spell it "domain_name" come through with an empty domain. The correctly spelled key should be read, and older payloads that still send the misspelled key should keep working.

Today DOMAIN_NAME is cast from the dynamic jSON_device_job_params.deviceJobParams.print_job_log.common.domian_name. That is the only key the code looks at. Any device or sender that emits "domain_name" leaves the value null, so the domain is lost for those jobs. I can't simply switch the key to the correct spelling, because existing senders probably still produce the misspelled one. The change would break them.

So I read "domain_name" first and fall back to "domian_name" with the null-coalescing operator, then cast the result to string. The order matters: if both keys appear, the correct spelling wins. Missing dynamic members on a JSON object probably come back as null, which lets the fallback work. That is worth confirming for the JSON type in use. Tests should cover four payloads: only the new key, only the old key, both keys with different values where the new one must win, and neither key, which should give null as before.